When saving captured video images to a patient's workspace fails partway through, the error escapes the error handling in the image-transfer step instead of being caught there. Such failures should be caught and handled the same way as any other transfer error, so they do not go unhandled and can be reported properly.

Right now TransferImageData wraps its work in a try/catch, but SaveImagedataToWorkspace is an async void method that it calls without awaiting. Its own comment already says that exceptions after the first await are not caught by that try. So any failure in the asynchronous part of the save never reaches the catch in TransferImageData. It probably surfaces on the synchronization context as an unhandled exception.

I will change SaveImagedataToWorkspace to return Task, make TransferImageData async and await the save inside the existing try. Faults then come back through the catch block, and the warning comment becomes obsolete. TransferImageData becomes async void itself. That is acceptable only if it is used as a fire-and-forget entry point, such as an event-driven action. Its whole body sits inside the try, so nothing should escape. I need to check its callers. If any of them relies on the save having finished when the call returns, that assumption already does not hold. The early return after ImportImageData stays synchronous. A test should make the workspace save throw after its first await and confirm the catch in TransferImageData handles it.